The erase view model no longer builds against the shared infrastructure. The toolbar selection names application IDs that the enum doesn't define, and the UI events are imported wrongly. Sydalin 3, Sydalin 4 and Aurora 2018 should get the Sydalin erase toolbar, and Bellerio Aurora its own.

The view model picks a toolbar view by switching on ApplicationIDEnum. BellerioAurora gets ToolbarEraseAuroraView. Cases named Sydalin, Aurora and SydalinAI get ToolbarEraseSydalinView. The enum defines Sydalin4 = 4 and BellerioAurora = 7, but nothing by those three names, so the switch can't compile. The other members are probably Sydalin3 and Aurora2018, and that needs a quick check of the enum. I could add aliases to the enum instead, but it is shared by every application, so I'll match the switch to the real names. The import of Common.Infrastructure.Events.UIEvents also fails: it appears to be a type that holds the event classes, not a namespace. It needs a using static, which the sibling toolbar view model also needs.

The BellerioAurora branch stays as it is. Whatever the switch does for IDs it doesn't list, such as AdobePs or WorkspaceEditor, also stays unchanged. A test should check, for each of the three Sydalin-family IDs and for BellerioAurora, which toolbar view type gets created.